The dog search popup is hard to read and risky to edit. Its dog grid builder and its search reply handlers use local variables with meaningless numbered names. These hold the slot count, the padding row, the current column, reply result codes, and the currency fields of the update reply. Anyone tracing how the grid is padded or which packet field updates gold or water has to work out each variable's meaning from how it is used. I want each of these locals to say what it holds, with behaviour and packet read order left exactly as they are.

SetDogList builds a three-column grid. It takes the larger of the inventory cap and the number of owned dogs, adds one, and uses that as the slot count. It initialises the list with slotCount / 3 rows, plus one more when the remainder is non-zero. It then walks the slots and fills three column values in turn. An owned dog contributes its DogIndex. An empty last slot gets -2, and any other empty slot gets -1. A row is pushed when the third column is filled or the last slot is reached. The columns are then reset to -100, which pads a short final row. All of this hangs on variables named num, num2 and num3. Nothing in those names says that one is a slot total, one is a 0-or-1 round-up, and one is a column cursor.

The reply handlers have the same problem. Process_DogSearchStart and Process_DogSearchUpdateComplete both read a leading integer and branch when it equals 1, so it is a result code. The update handler then reads three more integers. The first is a flag. Only when that flag is 1 are the next two used, as a price type compared against CommonDefine.ItemPriceTypeDef.GOLD and WATER, and as the new total. GOLD goes to SetGamePoint and SetPoint, and WATER goes to SetGameCash and SetWater. Further down, another flag decides whether the special ability triple follows. I'll name these slotCount, partialRow, columnIndex, resultCode, priceFlag, priceType, priceValue and specialAbilityFlag.

The code suggests a bigger cleanup: collapse the three myDogIdx variables into an array indexed by column and drop the repeated if/else chains. I'm deliberately not doing that here. Those chains carry the -1, -2 and -100 sentinels, and the exact moment a row is pushed matters to UISearchDogList. A restructure could subtly change padding or the last-slot marker, and this change is meant to be a pure rename that a reviewer can check at a glance. The myDogIdx names are already readable enough, so they stay.

The edge cases are about not disturbing order. In the reply handlers, every packet.Read call has to stay in the same sequence and count. That includes the price type and value, which are read even when the flag is not 1 or the type is neither GOLD nor WATER. Otherwise later fields such as the special ability flag would be misaligned. In SetDogList, the round-up must still apply only when slotCount % 3 is above zero. The last-slot check against slotCount - 1 must still sit in both the empty-slot branch and the push condition.

The sibling chooser popup, UIEHPopupSearchingChooseDog, has a near-copy of the same grid loop. Its slot count has no extra slot and there is no -2 marker. I'll apply the same names there so the two stay recognisably parallel. A few other popups have the same numbered-local pattern, and they probably deserve the same treatment in passing. The existing comments about the round-up and the -100 padding still read correctly against the new names.

A test should pin down the grid output for several inventory sizes. Slot counts that are an exact multiple of three and ones that are not should give the same row count and the same sequence of SetItem triples, including -1, -2 and -100, as before. For the update reply, feeding a packet with the flag set and a GOLD type should still update game points, and a WATER type should still update cash. A flag of 0 should leave both untouched while the following special ability fields still parse correctly.